When an award objection decision is sent, the recipient list is built from the related procedure profile instances, but today it can pick a participant's related PPI whatever its state. The notification should go only to participants whose related PPI is still active, meaning New or Draft. Otherwise a message may be addressed to a message box for a related PPI that is no longer current.

In GetAllRecipients I load the procedure profile instance, then call ppiInstance.RelatedPPIs.FindAll with a filter for RelatedPPIStateEnum.New or Draft. The result of that call is thrown away. Inside the participant loop, for each party that is not already among message.Recipients, the lookup runs Find on the full RelatedPPIs collection by OwnerCompanyCode. So the state filter does nothing. A party whose only related PPI is in some other state still gets a relatedPPI, and a message box address is built from it with BuildMessageBoxAddress. If a company has more than one related PPI, Find returns the first one, which might not be the active one.

The FindAll line already shows what was meant. I'll assign its result to a local and run the per-party Find against that filtered list. Writing a second state check inside the loop would repeat the predicate, so I'm not doing that. With this change, parties that have no New or Draft related PPI fall into the existing relatedPPI != null branch and are skipped, which looks like the intended behaviour. Nothing else in the method needs to change. A test should cover a participant with a related PPI in a non-active state and check that no recipient is added for them. It should also cover a company with one inactive and one active related PPI and check that the address is built from the active one.